The face-collider setup script (ColocaFaceColliders1) and several scripts beside it are full of runtime-helper noise. There are dynamic coercions on values whose type is already known, enumerator "update" calls after every change to a child, and throwaway temporaries. This makes the setup logic hard to read and review. I want these scripts to read as plain, idiomatic C#, with explicit casts and direct calls. Behaviour must stay exactly the same: the same vippet lookup, the same collider removal, and the same tagged sphere colliders on child bones.

In Start, the lookup over vippetsNames passes each entry through RuntimeServices.Coerce before handing it to GameObject.Find. The local i is default-initialised and then immediately overwritten by the loop. The character's own "Collider" child goes through a temporary g that is declared null and assigned once, only to be destroyed. The bone loop is the noisiest part. It pulls enumerator.Current into an object, coerces it to Transform if it isn't one, and then calls UnityRuntimeServices.Update twice per child. I'll replace all of that with a direct (Transform) cast, a direct (String) cast, and an inline Destroy of the found child. I'm not switching to a foreach or a typed GetComponent, because I want the control flow to stay identical and the change easy to verify.

The one real difference is that a plain cast throws where Coerce might have converted. Enumerating a Transform yields Transforms, so that path is safe. I expect vippetsNames holds strings, but that still needs a look. If FindChild("Collider") returns null, it fails the same way now as it does with the temporary. The Update calls only write back through the enumerator, and a Transform is a reference type, so dropping them should change nothing. The sibling scripts (VippetsNames, Loading, LoadLevelDelayed) get the same cleanup. A test should check several things: the first name that matches wins, the Collider child is removed, and every bone ends up tagged "Vippet" with a SphereCollider of radius 2.